Upgrade waits for guns, items and player HP only count down while the game runs and an update ticks. Time spent closed or on another screen does not count. These waits, and the pause between video rewards, should run on real clock time, so an upgrade finishes when its time is up no matter what the player was doing.

Right now the HP wait lives in a static `hpWait` float, and the item waits live in a per-item `wait` field. Each frame takes `Time.unscaledDeltaTime` off them, and whenever a whole second passes it writes the rounded seconds left back to the save. So any time the game isn't ticking is lost. I'm replacing that with one saved end time per key (`hpEnd`, `itemEnd` + id, and for guns probably `gunEnd` + id). The time left is worked out from the clock, and a shared helper reports the end exactly once, then clears the key so a restart doesn't raise the level a second time. I'm not keeping a ticking counter and just adding elapsed time at startup, because that still leans on something calling it every frame. The video reward pause only needs an in-memory end time.

This test uses `World.Frames(60 * 21)` and `60 * 61` to wait out the gun and HP waits. Those frames no longer move the clock. Instead I'll save a past end time ("1") under `gunEnd0` and `hpEnd`, run one frame, and check that the levels go up.